The painting code in BevelPanel2 is full of redundant casts. Every try/finally that releases a drawing object calls Dispose through an explicit (IDisposable) cast, even though the objects can be disposed directly. The casts add noise to a file that is already hard to read because of its short, keyword-escaped local names. They also suggest a type subtlety that does not exist. I want these dispose calls to read plainly, as part of a wider sweep for needless casts. Painting behaviour, the null checks and resource cleanup must all stay exactly as they are.

BevelPanel2 draws its bevel edges with a series of short-lived drawing objects. Locals named m, @as, @do, @if, i, by, @in and @is are each created, used for a DrawLine, DrawRectangle or DrawEdgeLine call, and then released in a finally block. That block checks for null and calls ((IDisposable)x).Dispose(). The pattern shows up in the small helper routines near the top of the class and in each edge section of the painting method further down, about a dozen times in all.

The cast does nothing useful. These objects are handed straight to Graphics drawing calls and to DrawEdgeLine, so they are almost certainly Pen instances, and Pen exposes a public Dispose method. Calling Dispose on the variable directly binds to the same method the interface cast reaches, so the generated call is equivalent. The only case where the cast would be needed is if a type implemented IDisposable explicitly and hid Dispose from its public surface. Before I drop each cast I want to confirm the declared type of every local. If any of them is declared as object or as some wrapper, the direct call will not compile, and the compiler will tell me so immediately.

The code itself suggests a bigger rewrite: each try/finally with a null-checked Dispose is exactly what a using statement expands to. Converting to using blocks would be tidier. It would also reshape every block, change scoping and indentation, and turn a mechanical cleanup into something a reviewer has to reason about. I am keeping the try/finally structure and the null guards exactly as they are and only removing the cast. That keeps each edit a single-token change that is easy to verify. A conversion to using can come separately if anyone wants it.

The same sweep touches other places where a cast adds nothing. One is a DrawImage call that casts a cloned image to Bitmap and then to Image. Another assigns a null typed as Bitmap into the Frames array. A third sets NumericUpDown Minimum and Maximum from limit values with an explicit decimal cast, where the conversion happens implicitly anyway. In that settings code there is a comment explaining that only the up-down controls get casts. Once the casts are gone, that comment probably needs a look so it does not describe code that no longer exists. None of these edits should change ordering. That matters especially in the settings code, where the minimum-before-maximum order is deliberate.

There is little here for an automated test to catch, because behaviour is meant to be identical. What has to hold is that the project still compiles without new warnings, and that each bevel style paints the same edges in the same colours at the same coordinates. If any painting comparison or snapshot check exists for this control, it should pass unchanged. Otherwise, a quick visual check of each bevel mode, plus confirming that no graphics handles leak across repeated repaints, is enough to show that disposal still happens on every path.